There is no test showing that a cooperation period saved for a material supplier can be read back for that supplier. We want coverage for this: create a supplier, add a period for it, then list its periods and see exactly that one entry. A silent break in this flow would otherwise go unnoticed.

The existing tests in this class drive MaterialSupplierInfo through Site.Call using query-string commands. Some overloads return the SQL that was produced through an out parameter, as the import-failure test does. To check that a cooperation period is stored and listed, I need a supplier whose Id is known. SaveSupplierInfo with HidOpType=add and an empty Id probably generates that Id on the server. Rather than guess it, I pull it from the captured INSERT INTO Tb_Mt_Supplier statement with a regex on @Id=N'...'. Assert.Single makes sure there is exactly one such insert.

Next I call AddSupplierCooperationPeriod for that SupplierId with a start and end date and expect "true". Then I call SelSupplierCooperationPeriod with page=1 and rows=10. The listing should start with {"total":1, and include the supplier's Id as SupplierId. That shows the period is tied to the right supplier and that no periods from other suppliers show up. Because the supplier is new, a total of exactly 1 is a sound expectation. I still need to check whether state persists between tests in a way that could affect the count.